Searching notices only works when every filter is filled in. If the express company or the begin and end dates are left empty, the plain and paged notice searches should simply skip those filters and still find the right notices, with correct paging totals.

The existing tests always pass a full NoticeQueryArgumentsDTO to GetNoticesByArguments, with ExpressCompanyId (a comma list ending in a junk entry), BeginTime and EndTime all set. Nothing checks the case where a caller passes only HouseId and StatusId, or only HouseId to the paged Notice1 search. The query building probably splits ExpressCompanyId and adds the date range without first checking for null, so it throws or filters everything out when those fields are empty. I will make each optional field add its condition only when it has a value, for both the plain and the paged paths. I will not make callers send defaults such as an empty string or a very wide date range.

The tests should pin two things. First, a search with only HouseId and StatusId 35 returns the same single notice that the fully filtered search returns. Second, a paged Notice1 search with only HouseId, page 2 and page size 1, still reports 3 in Records, so the count query also handles the missing filters.